The builder that generates the hour-by-day time table sections is hard to read. Method signatures and locals spell out the full namespace path for the document Table and Section types. The aggregate function passed to the total-row method is called itemKind, and the total formula is held in a variable named like a computed value. This hides what the code does and is out of step with the sibling builders and config loaders, which are being tidied the same way. Make this file read cleanly with consistent naming, and keep the generated reports exactly as they are.

The section builder works as it should. GenerateSection creates a Section, sets up a SectionContext from the data item, and writes the header row and one data row per day. Then it loops over the AggregateFunc values and calls AddTotalRow for each one the data item's AggrOptions enables. It passes a running index so every total row knows how many total rows are above it. AddTotalRow gets the column formula from GetColumnTotalFormula with offsets based on DataRowCnt and totalRowCnt. For each of the 24 hours it sets that formula on a cell and fills in the value with the Set*CellData helper that matches the function. Nothing in that logic needs to change. The problem is only how it reads.

There are three readability problems. First, every use of the document model types is written as Scada.Web.Plugins.ElasticReport.Model.Document.Table or Section, in AddHeader, AddDataRow, AddTotalRow and GenerateSection. That makes the signatures very long. Second, the AggregateFunc parameter and loop variable are called itemKind, which looks like a leftover from an older item-kind concept and hides that the value is an aggregate function. Third, colTotal holds a formula string, not a total, which matters because the hour loop assigns it to Formula. I am renaming them to aggrFunc and colFormula. The sibling time-data builder already calls its parameter aggregateFunc, so aggrFunc fits the rest of the code better. The hour-to-time helper also builds a DateTime in two statements where one chained call is enough.

I am using the short type names and not a local alias. The other builder in this area is switching to plain Table too, so the files will match. The real risk is name resolution. I still need to check that this file imports the Model.Document namespace and that no other Table or Section type is in scope. The renderer that uses MigraDoc keeps a Model.Document.Section qualifier for exactly that reason, because its own Section type conflicts. If a conflict shows up here, a partial qualifier like that is the fallback. The compiler will report any ambiguity right away, so this is a build-time check and not a hidden runtime change.

The renames are local. itemKind appears in the AddTotalRow parameter, the GetTotalHeaderText call, the GetColumnTotalFormula call, the four comparisons, and the foreach in GenerateSection, and all of them have to change together. The parameter order and types of AddTotalRow do not change, so callers outside the file are not affected. The comments about the index counting only enabled totals, and about the R[-32]C:R[-2]C example, still hold, because the offset expressions stay as they are.

There are a few edge cases to keep in mind even though the behaviour should not move. The DateTime rewrite still starts from DateTime.MinValue and adds the hour, and formats with "t" under Scada.Localization.Culture, so hour 13 still gives the same culture-specific short time. The total loop still goes through hours 0 to 23 and sets Formula before the value helpers run. When aggregate options are turned off, no rows are produced and the index does not advance, same as before.

For tests, the goal is to confirm that the output is unchanged. I would generate a section for a known month with several aggregate options enabled, some skipped, and check these things: the number and order of total rows, the header text for each one, the exact formula strings (including the second total row's range pointing one row further up), and the hour header texts under at least one 12-hour culture. Comparing the result against output produced before the cleanup is the simplest way to confirm the refactor is neutral.